Two event handlers in the InstantShare controller both name their transition argument `ee`. The name says nothing about what the object is. A reader has to trace each constructor call to tell the go-online "next" argument from the cancel argument. Give these locals descriptive names so the handlers read clearly, and leave behaviour unchanged.

The go-online handler sets `_State._Online` to true and builds a TransEventArgs. If `_State._Connected` is true it uses `Transitions.connectingNext`, otherwise `Transitions.welcomeGoOnlineNext`. Both branches pass `_State._Path`, and the result goes to `Transition(this, ...)`. The cancel handler builds a TransEventArgs with `Transitions.welcomeGoOnlineCancel`, `true` and empty strings, then raises it the same way. Both locals are named `ee`, which hides their purpose. I will rename the one in the go-online handler to `nextArgs`, since both of its branches produce a "next" transition, and the one in the cancel handler to `cancelArgs`.

This is a rename of locals only. The constructor arguments, branch conditions and `Transition` calls stay identical. Each local is scoped to its own method, so nothing else in the class or project refers to these names, and no callers need touching. I considered inlining the construction into the `Transition` call, but keeping a named variable documents intent better and keeps the edit minimal. Existing behaviour tests, if any, should still pass unchanged. No new test is needed beyond confirming the file still compiles.